When the touch panel runs under Mono, the "connecting" wait windows stay on screen after the controller answers, because they are closed while a page form is modal. The search for the controller also goes only to the limited broadcast address. The wait windows should disappear reliably, and the search destination should be configurable, defaulting to broadcast.

Right now the discovery code sends its search to IPAddress.Broadcast on m_UdpSendPortNumber, and nothing can change that. I want the destination read from an application setting, MgSearchAddress, parsed with IPAddress.Parse. Its default is 255.255.255.255, so existing installs behave as before. A malformed value will probably throw at the point where the socket is set up, so that needs a look, and it is worth documenting for anyone who edits the config. A test should check that the default value still produces the broadcast endpoint and that a custom address is honoured.

The wait windows are a separate problem. Under Mono, Close is ignored while a page form is modal, so WaitFormWindow stays up. Calling Dispose after Close takes it down, and the other wait form's CloseConnectionWait gets the same treatment. Also, the shutdown path calls Abort on ConnectionInProgressThread, which kills the thread before it can close its own window once WindowTimeout reaches 0. Joining instead lets the thread finish its cleanup. The risk is that Join blocks if the thread never sees the timeout condition, so I need to confirm that WindowTimeout is 0 before the join.